Several controllers are hard to read and maintain. Locals have names that say nothing or mislead: `_Data`, `DList`, `ss`, `_Excel`, `OMG`, `s`, `s1`, `d`. There is also `ID_Session`, which actually holds the whole current user. On top of that, the code carries values that are assigned and never read, casts that do nothing, and `? true : false` ternaries. One block computes a value and then drops it. This noise slows reviews and invites mistakes. Please tidy these controllers so that names describe what they hold and dead code is gone. Every action's responses and side effects must stay exactly as they are.

In this controller the SQL-executing action stores the result of `JSUtility._ExecSQLProc` in `_Data`. It then casts `jsonResult` back to `JsonResult` to set `MaxJsonLength`, even though `Json(...)` already returns a `JsonResult`, so `var` gives that type and the cast adds nothing. The view-listing action uses `DInfo`, `DList` and a loop variable `w`, and routes each entry through a `dynamic val` before adding it. `GetViewScript` builds a path in `ss`. The Excel upload names its reader `_Excel` and assigns `AsDataSet()` to a `result` nobody reads. `DeleteFileAttachments` reads `Session["CurrentUser"]` into a local it never uses.

None of this is a functional bug. The problem is that the names carry no meaning, and some values exist for no reason. I want to rename for intent: `currentObject`, `directory`, `files`, `file`, `viewPath`, `excelReader`. I also want to drop the pieces that do nothing. In the file loop I'll add the anonymous object directly. It keeps the same `Path` and `Name` members and still goes into a `List<object>`, so the serialized JSON should come out identical.

For the Excel reader I'll keep the `AsDataSet()` call and only discard the unused assignment. Deleting the call outright could change behaviour. It probably reads through the stream, and it may throw on a malformed upload, which callers currently see. A pure readability pass shouldn't alter that. Dropping the unused `CurrentUser` read in `DeleteFileAttachments` is fine, because it was only a session lookup into an unused variable.

The same treatment goes into the other controllers. In the login controller, `d` becomes `user` and `OMG` becomes `ex`. I'll remove an unused `currentUser` local and an unused `ID_Session` string, and drop `.ToString()` on an element that is already a string. The `IsDeveloperMode` and `IsDevelopersMode` expressions lose their `? true : false`, since the comparison already yields the same boolean. In the data controller, `ID_Session` really holds the session's user object, so it becomes `CurrentUser`. I'll make sure that `CurrentUser.ID_Session` is still what gets concatenated into the EXEC call. `DataSource1` and `prms1` get real names, `obj1` goes away, and the decrypt in `GetDataCollection` collapses into a single assignment to `SQL`. In the list-view controller, `s` becomes `isDevelopersMode` and `s1` becomes `summaryColumn`, and the unused `isModal` read goes away. The `if (!s)` block computes a `field` that is never used, so it can go. `summaryColumns` can filter the existing `columns` variable instead of re-casting `ViewBag.ListViewModelObject.ModeListViewDetails`, because both refer to the same sequence.

I need to be careful with renames that touch strings. In the summary builder, `s1.Name` appears inside concatenated script fragments. Every occurrence has to move to `summaryColumn.Name` or the generated script breaks, so I'll check each one. Removing the dead `field` block also removes a LINQ enumeration over `columns`, which only read `Name` and had no effect. Reading `Request["IsModal"]` had no side effect either, so dropping it is harmless.

Tests should pin down that outputs don't move. The SQL action should return the same serialized JSON with no length cap. The view list should keep the same `Path`/`Name` shape. `GetViewScript` should resolve the same mapped path with and without `AppContentPath`. Login should still set `IsDeveloperMode` and `Session["IsDevelopersMode"]` to true for ID 1 or system users and false otherwise. The list view's summary array should still produce `_Summary` names and `showInColumn` values for each summarized column.